The short local variable names in the image scroll overlay controller and the image selection panel, such as `iu` and `cntrans`, are hard to read and say nothing about what they hold. They should get descriptive names so the cache-use bookkeeping and the layout code are easier to follow, with no change in behaviour.

In ImageScrollOverlayController, each cell builds an imageCacheUse record in a local named `iu`. It stores an `action` delegate that sets the image only if `cellView.Puzzle` still equals `puzzle`. It also stores the `ici` returned by `imageCache.GetPuzzlePreviewImage`, and then adds the record to `activeCacheUse`. The disable path walks `activeCacheUse` with a loop variable also named `iu`, calls `DerefImage(iu.ici, iu.action)`, and then clears the list. The name `iu` is unclear, and it does not say that this is a cache-use entry. I plan to rename it to `cacheUse` in both places, since that matches the list name and the type.

The rename is purely lexical. The same delegate instance still goes to both GetPuzzlePreviewImage and DerefImage, which the comment requires, and the lambda still captures `cellView` and `puzzle` as before. The imageCacheUse type name and its field names stay as they are. Renaming them would reach into other code, so that can wait. In SelectImagePanelController, I will rename `cntrans` to `scrollViewRect` for the same reason. No test is needed beyond confirming that the project compiles and that the behaviour is unchanged.